Under Mono, the mobile data server's connection list misbehaves. When the program starts with no saved connections and devices are then added through «Добавить», a column can show the wrong property. A connection of a different kind from the first one, such as an IrDA entry after a TCP/IP one, is read with the first row's properties. The edit and remove buttons also fail to track the rows as they appear. Each connection should show under its own headings, and the buttons should follow the list, as they do on .NET.

Right now bsConnections.DataSource is set straight to applicationSettings.Devices, a plain List of BaseDeviceSettings. Mono takes a bound list's item properties from the class of its first item, and from BaseDeviceSettings only while the list is empty. A column bound while the list is empty ends up reading a different property once rows arrive. A row of another subclass is read through the first row's descriptors. .NET uses the list's declared item type instead. Fixing each column or each subclass would only cover the symptoms. I can make the list itself describe its items: wrap the devices in a private BindingList<BaseDeviceSettings> that also implements ITypedList and returns TypeDescriptor.GetProperties(typeof(BaseDeviceSettings)). The wrapper goes over the same List, so adding and removing through the binding still reach applicationSettings.Devices and the saved file.

The button state has a second cause. Under Mono, the rows that a reset binds raise no RowsAdded, while the clearing before them raises RowsRemoved. So whatever currently ties CheckControls to grid row events leaves the buttons stale. I'll call CheckControls from bsConnections.ListChanged so it runs after every change to the list. A test should start with no settings file, add a TCP/IP and then an IrDA connection, and check each row's cells under its headings and that both buttons are enabled. It should then edit the first row's port, remove the second row, and confirm that ProxyServerSettings.xml follows.